The test helper makes one temporary folder per test and uses it directly as the picture folder. Some features write outside the picture folder: distributing images into date folders next to it, and deleting the emptied folder. Others need subfolders inside it and confirm an extra OK dialog. Tests for these cases cannot be written cleanly, and they leave debris in the temp directory. The helper should support them and clean up fully.

Right now `Hilfe` has one per-instance `Ordner`, a fresh `garlerex_<guid>` under the temp path, and `Dispose` deletes only that folder. Distributing images onto date-specific folders (DsV) creates sibling folders beside the picture folder. It probably also removes the picture folder once it is empty. Those siblings would land straight in the temp directory, and cleanup would miss them. So I need a parent directory the test owns. I make `Basis` the root, keep `Ordner` as a "Bilder" child of it, and have `Dispose` delete `Basis` recursively. The date-folder test can then check paths such as `Basis/051223/...` and assert that `Ordner` no longer exists. Deleting `Ordner` alone would not work, since the date folders are outside it. `Basis` is static, so it is computed once per process and every `Hilfe` shares it. Tests that run one after another therefore reuse a root that a previous `Dispose` deleted. I should check that the `Bilder` folder still gets created for each instance.

The folder tests also need two small helpers. One is `Unterordner(name)`, which creates a subfolder under `Ordner` and returns its path. The other is `Ok()`, which queues an answer that finds an "OK" button one level into the child controls of a dialog and clicks it. The existing Open/Save answer only looks at top-level buttons. Tests should pin down the date-folder layout, the removal of the emptied folder, and a clean teardown.